When DKInset9 is given two adjacent surfaces and the picked point falls on the seam they share rather than on an outer edge, the command gives no clear refusal telling the user what went wrong. It should refuse and print "选择中包含非外边；请避开碎片内部拼缝。", so the user knows to pick an outer edge instead of the inner seam.

The test sets up two adjacent surfaces, "l" spanning 0–100 in x and "r" spanning 100–200, so x=100 is the seam between them. A pick at r@150,100,0 lies on r's outer top edge, and that case already works: it leaves one object and pulls r's bounding-box max to (200, 91, 0). A pick at r@100,50,0 lands on the inner seam. I need DKInset9 to notice that the chosen edge is shared by two pieces in the selection and reject it with that message. It should not silently go for a nearby outer edge, because the user may have meant something else.

The new assertion goes just before the valid run and checks that Host.Run's output contains the message. If the refusal leaves the document untouched, the later Single and bounding-box assertions still hold. That acts as a check that a rejected pick changes nothing. Other commands already have similar wording about inner seams, so I should probably check that the two stay consistent.